The device enums carry prefixed and inconsistent member names, such as DeviceDFUState_FirmwareUpdateStarted, DeviceType_Monitor, Undefined and StuckInDfuMode. These no longer match the device API naming the service now builds against, and the codebase stops compiling. All consumers, including the DFU execution code, need to use the new concise names so the service builds and behaves as before.

The DFU executor switches on dfuStatus.State to log and publish DfuStatusChanged. It matches DeviceDFUState.DeviceDFUState_FirmwareUpdateStarted and DeviceDFUState_FirmwareUpdateFinished. The monitor check compares deviceData.DeviceType against DeviceType.DeviceType_Monitor. The enums have probably been renamed alongside the move from the PolyDeviceApi namespace to ValnenexDeviceApi. Elsewhere the same rename gives DeviceState.DfuMode and StuckDfuMode, DeviceType.Unknown, DeviceEncryption.Unknown and DfuRunningState.NotRunning. So these references are now broken. In this file I map Started and Completed onto the two DFU cases, and Monitor onto the device-type check. The logging and published payloads stay as they are.

I could add aliases or obsolete members to keep the old names alive. That would only keep two vocabularies around, so I update every call site instead. I need to confirm that the values mean the same thing, because "Finished" becomes "Completed" and the success flag still comes from dfuStatus.Success. I also need to check that no persisted integer or string values change their meaning through serialization. Tests should pin down three things: a Started status still publishes a Downloaded status change, a Completed status still publishes its completion event, and only monitor devices pass the monitor check.